Several touch and menu scripts check boolean state in a roundabout way. They declare a local flag set to true at the top of Update or Start, then compare AppController.SoundChk, AudioListener.pause or AppController.isPaused against it. This clutters every handler and hides what is being tested. The checks should read as plain boolean conditions, and sound, pause and touch behaviour should stay exactly as it is.

In this menu script, Start creates a local pauseAudio set to true and tests AudioListener.pause == pauseAudio to pick between the SoundOff and SoundOn icons. Update declares chk = true and compares AppController.SoundChk == chk in two places: the click-sound gate before SoundPoolInit plays sound 0, and case 5, which flips the sound state and swaps the icons. For a bool, x == true is the same as x, so I can test the fields directly and delete the locals. The same pattern appears in EscapeButton, SpriteEraser, RateUsDialogueBox, Tch and ToolSelection, and I'll fix those at the same time so the codebase reads consistently. ItemDrag and TchDetection use isPaused != pause, which becomes !AppController.isPaused. I need to keep that negation and not flip it.

This is a pure readability refactor, so behaviour must not change. Each condition keeps its original polarity, and no branch body or order is touched, including the sound firing before any scene change. A sanity test should check three things: the click sound plays only when SoundChk is true, the icons match AudioListener.pause when the menu opens, and dragging and dust touches stay blocked while isPaused is set.